In the town scene, the lobby's back button, player info button, black book button, friends leaderboard button, new village button and name badge stay visible while the player info, avatar info or friends leaderboard is open. They should be hidden along with the rest of the lobby's UI. In the HQ setup, the lobby's UI should also sit inside the HQ's lobby area, so that it hides when the black book shows. As things stand, stray lobby controls show over those screens and can still be clicked.

At present, the lobby wiring in TownScene hooks up backButton, playerInfoButton, blackBookButton, friendsLeaderboardButton, the new village button and nameBadgeParent, but it never moves them under lobby.lobbyUI. If the lobby hides lobbyUI when the player info, avatar info or friends leaderboard opens (that still needs a look in the lobby controller), these parts stay on screen because they live elsewhere in the hierarchy. The fix is to reparent each of them into lobbyUI with SetParent(…, false). For the new village button I move its parent, because that container probably holds the popup and other pieces that belong together. The list mixes Transforms and Components, so I loop over a Component array and call .transform on each item.

In the HQ setup, the shop button is looked up as a child of hq.lobbyUIRT. The HQ's blackBookButton is now the lobby's own button, which will live under lobbyUI. So I move the whole lobbyController.lobbyUI under hq.lobbyUIRT, which hides it with the rest of that area when the black book shows. The shop button lookup has to change to search under lobbyUI, which means the "Shop Button" child must really sit in lobbyUI. That is worth checking. I use worldPositionStays false so the layout keeps its local anchors. The alternative, toggling each button one by one in the screens' show and hide code, would spread the same knowledge around, while reparenting uses the existing hide.

A test should open player info, avatar info and the leaderboard in turn and check that all six parts are inactive in the hierarchy. It should also open the black book in HQ and check that the lobby UI and the shop button are hidden, and that the shop button still fires ShopButtonPressed.